When resource usage is counted across the album's sheets, images used as a sheet's paper background are not counted. Only images in photo frames are registered. A paper image can then look unused. It might be dropped when saving, or missing from what ships with an order. Paper images should count as used, just like frame images.

ActualizarCuentaDeUsoRecursos walks every sheet in the composition. It registers font usage for the text frames in the sheet's design with GestorFuentesAlbum, and image usage with GestorImagenesAlbum. On the image side it only looks at frames. A sheet can also have a paper image, set through EstablecerImagenPapel and exposed as TieneImagenPapel and ClaveImagenPapel, and nothing registers that key. Whatever relies on these counts probably treats such an image as unreferenced.

The fix is small. Inside the per-sheet loop, after the frames and texts, I check TieneImagenPapel and, if it is set, call imagenes.RegistrarUso with ClaveImagenPapel. I gate on TieneImagenPapel so I never register an empty key for sheets without paper. I register the paper image without checking whether a frame on another sheet uses the same key. That case does happen in the round-trip test, where sheet 1 uses sheet 0's photo as paper, and I rely on RegistrarUso to handle repeated registrations. I also update the summary comment. The test should pin down that the paper key survives a save and load.